The friend requests tab (tab2) in the aquarium test scene is built from the add tab's view, so it looks as if it holds a name search box. The game does not have one there. The scene should build that tab as a plain view with only its own parts, and the test should confirm that no search input sits under the requests tab.

In the scene builder, each friend tab's "View" comes from Part, and that call makes any child the game looks up. For tab2 the game asks the requests view for the add tab's view, so an inputName search field probably turns up under tab2/View even though the real requests tab has none. A test that taps through requests would then pass on a scene the game never has. I will build tab2's View as a bare GameObject. Since it is no longer a Part, I need to parent it under the root myself and wire m_objectNone and m_dragPanel by hand, because the reflection lookup for DragPanel still needs a panel.

In AquariumFishTests, once the request cell shows "수족관주인", I will assert that GameObject.Find on FRIEND + "tab2/View/inputName" returns null. That pins the tab's contents, and accepting the request after that point still has to work.